The XML doc summaries on the row class in DLibCommon.Row start with a lowercase letter. Other documentation in the project probably starts with a capital. The summaries should start with a capital letter so that IntelliSense and generated docs read consistently. No behavior should change.

The row class has summary comments on TableInfo, GetValue, ToDataRow, PrepareForInsert and the internal ToCells, and each one opens with a lowercase word ("the", "brings"). These are sentence fragments shown in tooltips and generated documentation, so the lowercase start looks out of place. No other file is changing alongside this one. I only need to capitalize the first letter of each summary and leave the wording as it is. Rewriting them into full sentences or adding trailing periods would widen the change for little gain. The wording already matches what each member does, for example GetValue returning null when the row has no value or the table has no such column.

Nothing executable changes. The signatures, the private setter on TableInfo and ToCells being internal all stay as they are, so there is no behavior for a test to pin down. A build is enough, since doc comments that are malformed would at most raise warnings. I'll also look through the rest of the file for any lowercase summaries I haven't fixed yet.